The preview-image generator in Vorschau draws the converter screenshots at fixed sizes (760 wide, 520 high) that are typed in by hand. If the main window's size changes, the previews no longer match what users actually see. They should follow the real window dimensions. There is also a local variable named w that actually holds a height, which is confusing.

Vorschau renders sample views through Zeichne in two loops. The store loop always draws at 760×520. The themed loop draws at a width of 760 and a height taken from a variable called w. For "6-laeuft", w is 900 so all rows fit. For every other section it is 520. The comment even has to warn that w is really a height. These literals duplicate the main window's size, so any change to the window silently makes the screenshots wrong. Hauptfenster apparently already exposes Breite and Hoehe, so I plan to pass Hauptfenster.Breite and Hauptfenster.Hoehe instead of 760 and 520 in both places. I should confirm those members exist and are accessible as static values of a suitable numeric type for Zeichne. I considered adding a second pair of constants local to Vorschau, but that would only move the duplication.

The 900 for the running section stays, because it is a deliberate override so all rows fit. It is not the window height. I will rename w to hoehe and rewrite the comment to say that. One edge case: if the window height ever exceeds 900, the running section would become smaller than the others, so 900 may later need to be a maximum with the window height. A check should confirm the printed PixelSize values match the window dimensions scaled by whatever factor Zeichne applies.